Loading a second database through Load DB leaves stale data behind. Service domains are kept between loads so the tree can keep its view choice, but a domain that the new file no longer contains still lists the deployed applications and API gateways from the earlier database. Anything still holding that domain object sees old data as if it were current. After a reload, a domain missing from the new file should hold nothing from the previous load. Domains present in both files should still show their deployments in the tree as before.

Today SoaBrowser keeps ServiceDomainEntity objects in s_domainsByName across loads. When a domain record is read, the code looks up or creates the entity, sets Id, Name and Description, and only then clears m_deployed and m_gateways. So the wipe happens only for domains the new file names. The reset step clears Housekeeping fields and ApplEntity.AddOnKeys, but it never touches the kept domains. A domain that has vanished from the new file keeps its old Id, Description, deployments and gateways.

I could drop the missing domains from the dictionary after loading. But the entities are kept on purpose: the tree's view choice depends on the same objects surviving a reload, and outside code may still hold references to them. Dropping the entries would not clean those references either. So in the reset, before the new file is read, I clear every kept domain: Id and Description set to null, and both collections emptied. The per-record clear then has no job left, and I remove it. That also means several records naming the same domain in one file no longer wipe what an earlier record added. A domain the new file holds is filled again as it is read. One the file lacks stays empty, keeps only its name, and drops out of s_byId lookups through its null Id. I still need to check that nothing reads a domain's Id between the reset and the end of the load in a way that breaks when it is null.

The tests drive the form's reload redraw through the redisplayAfterReload entry point, both in the shared reload helper and in the add-on test that calls getDatabase directly. They no longer call redisplayAll.

For the test, secondDatabase also renames the domain TEST to QA, so the second file lacks TEST. Before clicking Load DB, I capture the TEST entity through SoaBrowser.GetServiceDomain. After the reload, I assert that its DeployedApplications and ApiGateways together are empty. The existing check stays: some tree node still carries a deployed ApplEntity, which proves that domains present in both files still show their deployments.